The cross-promo script functions and the error logging in this file no longer build against the rest of the project. The cross-promo controller's modes now have scene-oriented names instead of "auto" and "list", and a bare reference to Log probably no longer resolves cleanly to the utilities logger. The script graph functions still need to behave as before. The start-up entry should switch the controller to its start-scene mode. Both list entries should switch it to its cross-promo-scene mode. Failures should still go to the same RenriNex.Utilities logger, so scenes keep running and errors stay visible.

Today, the start-up cross-promo function calls ConfigureCrossPromo(0f, 20f, null, 768f) and then sets CrossPromoController.Mode to CrossPromoMode.Auto. HideCrossPromo uses the same numbers and sets List. ShowCrossPromoList configures the given x, y, z and width before setting List, because the comment requires the position to be in place before the mode changes. The controller's enum now uses StartScene and CrossPromoScene in place of Auto and List, so each assignment has to map across. Auto becomes StartScene. Both List uses become CrossPromoScene. I keep the call order and the configure arguments as they are, so list placement does not move. A test should check that each entry leaves the controller in the expected new mode. It should also check that ShowCrossPromoList still applies its coordinates before the mode switch.

The other breakage is Log. The native build-in-ad guard logs "Platform does not support BuildInAd" when PlatformFacade.DisplayNativeBuildInAd is null. The area setup catch logs the exception and then drops the area from _areas. The cross-promo block lookup logs "unable to find cross promo block with id {blockId}". All three use bare Log.Instance. Another Log is probably now visible in this namespace's scope, so the bare name is ambiguous or binds to the wrong type; I still need to confirm which one. I could add a using alias at the top of the file instead. I prefer fully qualifying each call as RenriNex.Utilities.Log.Instance, because a sibling ScriptGraphFunctions file is being changed the same way, and consistency across these files matters more than brevity.

Behaviour should not change. The null guard still returns early without calling the ad. The catch still removes the area when _areas has that key. The missing block still logs and returns. Other files that refer to the old enum names or to bare Log in this namespace probably need the same treatment, so I will search for them.